Cancelling matchmaking leaves the client still waiting for an answer to the original match request, which the server never sends once the match is cancelled. That stale wait should end on cancel, so a dead request doesn't linger and confuse later matchmaking.

Right now `CancelMatching` only sends message 19 and applies the diamonds from its answer. Whatever the client registered in `pending` for the outstanding match request, probably message code 17, stays there. The server does not answer a match that a cancel ends, so that entry is never resolved. It probably leaves a callback or a waiting state hanging into the next attempt.

The base class already has `ClearPending`, but it wipes every outstanding request, including unrelated ones. I'd rather add a narrow protected `Forget(int mc)` in `NetWorkSendReceiveBase` that removes just one code from `pending`. I call it before sending 19, so the cancel's own answer is still awaited. If the match answer already arrived, the removal should simply do nothing, though I still need to check that `pending` tolerates removing a missing key. A test should pin three things. After starting a match and cancelling, 17 is no longer pending. The 19 answer still updates diamonds. Other pending requests survive.